The output of the small scene harness is hard to keep in order. Each printed line carries a hand-written number ("1.", "2.", up to "10."), and one follow-up line uses a hand-indented blank prefix instead. Adding, removing or reordering a check means renumbering everything after it. The loop over the vats also prints "4." once per vat, so the numbers don't even count lines. I want the output to read as plain labelled lines with no manual numbering or indent. The header comment should also say "script" rather than "job" for what each piece gives back.

Right now the harness builds the scene, runs twelve frames, switches the selector to the Pipe-Vision mode, renders, and then reports through a string of say calls. Each report starts with a literal prefix: "1." for the Pipe-Vision draw, "2." for the trigger's verb and cost, a three-space indent for the "Now …" line after the trigger is used, "3." for the strip and landing, "4." inside the foreach over vats, and "5." through "10." for the broken pipe, loot, placement line, midpoint, spawner and HUD root. The numbers are only part of the text. Nothing checks them or builds them, so they say nothing about what passed.

The trouble is that these prefixes have to be kept up by hand. The foreach already breaks the scheme, because every vat prints "4." and the output shows several lines under one number. The indented "Now" line only looks like a continuation of item 2 because of leading spaces. Inserting a new check between 3 and 4 would mean renumbering five or more lines, and a slip would go unnoticed because nothing compares the numbers. The labels after the numbers already say what most lines are about ("Trigger shows", "Strip at", "Broken pipe shows", "Spawner holds", and so on), so the numbers add churn and no information.

I could make say number its lines itself. But then the vat loop would get a fresh number per vat, and the "Now" line would get its own number, which changes how the output groups things. I also don't want the line count to depend on how many vats or loot entries there are. A second option is to keep the numbers and renumber carefully, but that leaves the same upkeep for the next edit. Dropping the prefixes entirely is the smallest change and leaves each line self-describing. I'll also remove the indent from the "Now" line so every line starts flush, and change "job" to "script" in the header comment. The header is only a comment and affects no output.

Two lines lose their only lead-in. The loot line becomes just the comma-joined list of prototype ids and positions. The vat line starts with the tooltip title. Both are still recognisable from their content, so I won't invent new labels for them. Everything after each prefix has to stay exactly as it is: the interpolated expressions, the "0.##" format on the strip length, the division by 36 on drawn vertices, the Q lookups for "cost", "satisfied" and "fluidNeed", and the order of the calls. The calls to Interact, Render and Generate sit between the reports, so order matters and I'm not touching it.

Something outside this file may match these lines by their numbered prefixes. That could be an expected-output file, a comparison step, or notes that refer to "check 7". That still needs a look. If anything keys on "N. ", it has to be updated to the new text at the same time, or it will report a mismatch that has nothing to do with behaviour.

A test should pin down that no reported line starts with a digit-and-dot or with leading spaces, and that the number of lines is unchanged, including one per vat. For every line, the text after the old prefix should be identical to before. Comparing the full output with the old output, prefixes stripped, would confirm that the scene's behaviour and the reported values are untouched.